In CheckInputs, the local flag is called isCorrect, but it becomes true when a field is empty, so it actually means "has an error". The comment has to explain this inversion. The name should match what the flag means, and behaviour should stay exactly the same.

Today CheckInputs starts isCorrect at false and loops over every entry in _nameInputFieldController. For each entry that IsNullInput reports as empty, it calls SetError with NullOrEmpty and sets isCorrect to true. At the end it returns !isCorrect. The logic is right, but the name says the opposite of what the value holds. That is why the comment has to warn readers that the flag "really means has error".

I am renaming the flag to anyError, which matches how it is set, and trimming the comment so it no longer apologises for the name. The early-exit note stays. I am keeping the inverted return rather than flipping the flag to start true, so the control flow stays identical. The same cleanup is going into a sibling CheckInputs that used a vague name, state, so both read alike. Nothing changes in behaviour. A test should still confirm that every empty field gets marked and that the method returns false if any field is empty and true otherwise.